Each test class in the test project builds its own way to open the main window, make a document and draw a line on the canvas. StartTests, ToolsTests, CanvasTests and ExportTests each have their own copy. The copies have drifted apart: some run the real start-up and File > New, while others construct TopForm and MyDocument by hand and set the globals themselves. The tests should all get the main window and documents the way the program makes them, from one shared place. That keeps them consistent, and a change to start-up only has to be reflected once.

StartTests has several private shared helpers. WhenOpen polls Application.OpenForms on a timer and acts on a dialog once it is visible. DefaultTopForm reaches the My.Forms default TopForm through reflection. Started shows that form and clicks through the welcome screen. NewCanvas calls CreateNewDocument on it. AddLine builds a graphic point by point, adds it to MyGraphicObjects and marks it selected. The class also has a shared constructor that creates the FillPatterns, Lettering and StitchPatterns folders beside the program, because xunit runs a shadow copy.

Other classes do their own thing. ToolsTests news up a TopForm into MyTopForm, builds the colour table, shows a bare MyDocument and sets zoom 1 with origin 200, 200. It also has its own Mouse and Line helpers. CanvasTests and the PES round-trip in ExportTests hand-build a MyDocument the same way. None of those paths goes through the program's real start. It is probably fragile that MyTopForm can be a different instance from the default form StartTests uses. It is also fragile that state like the colour table gets patched in by hand.

I'll move all of this into one Friend module shared by every test class. That gives WhenOpen, DefaultTopForm, Started, NewCanvas, Mouse and Line one definition each. A module constructor runs the folder creation, and because it is unqualified, callers keep the same short names. I considered a base test class, but a module needs no inheritance changes in each class.

NewCanvas takes an optional zoom and origin. When the zoom is greater than 0, it sets CurrentZoomValue, CanvasStartX and CanvasStartY, so ToolsTests calls NewCanvas(1, 200, 200) and keeps the old geometry where a pixel is a design unit. Mouse now multiplies by CurrentZoomValue when it maps design points to client coordinates. At zoom 1 this matches the old ToolsTests arithmetic, and it stays correct at other zooms.

Line merges AddLine and the ToolsTests Line behind a Selected flag. StartTests passes True everywhere, and ToolsTests passes False for the percentage-point test. The merged helper now also calls UpdateUndoBuffer, which AddLine did not. In ForceUpdateFlagsEveryGraphicAndChildForRebuilding the test calls UpdateUndoBuffer itself right after, so an extra snapshot first should be harmless, but I want to look at whether any undo-related expectation counts buffer entries.

Line also returns MyGraphicObjects.Last, where AddLine returned the object it built. These are the same object, since it was just appended. Selected is set before the add rather than after, which should make no difference. The Pts helper goes from ToolsTests as well, so I need to check whether anything still uses it. CanvasTests keeps its AddGraphic and just relies on the shared NewCanvas. ExportTests now gets its document from NewCanvas and reads MyGraphicObjects before importing, which works because it holds the live collection.

The tests themselves should keep passing with unchanged assertions. That is the real check that the Started path sets MyTopForm and MyNewCurrentDocument the way the hand-built setups did. It will also show whether the colour table is built by start-up, now that the tests no longer call BuildColorTable.